Installing copies the wrong files, or none at all, when the setup code does not run from its own folder. The test harness is one such case. An install should copy the application's files from the folder the running program was started from, so the installed program folder holds PrintRegistry.exe and everything beside it.

Today `Installieren` finds its source folder by taking the directory of `typeof(Setup).Assembly.Location` and copies every top-level file from there into `ProgrammOrdner`. That location belongs to the assembly, not to the application. When the setup code is loaded by a host such as an xunit runner, the assembly is probably shadow-copied or loaded on its own. The folder it reports then does not contain PrintRegistry.exe and its neighbours. A single-file publish could also leave `Location` empty. `AppDomain.CurrentDomain.BaseDirectory` names the application's base folder, the one the running program was loaded from, which is where the shipped files sit. So I switch to it rather than trying to correct the assembly path.

The copy stays shallow, with overwrite set, as before. The trailing separator on `BaseDirectory` does no harm in `GetFiles`. I still need to check whether other spots in the file rely on `Assembly.Location`. The new tests should confirm that a fresh install leaves PrintRegistry.exe in `ProgrammOrdner` and that a second install over the first keeps the existing config unchanged.